The settings page loses a step of sensitivity. With a saved sensitivity of 0.53, opening settings should put the slider at 0.50 and keep the label at 0.53. Instead the value can come back one hundredth low, so opening settings can lower the player's sensitivity by itself. Intelligence values can slip the same way. The sniper and line-fire stores should both keep the saved sensitivity and intelligence exactly, so that simply visiting the page changes nothing.

When settings open, the slider is set to the stored sensitivity minus 0.03, times 100, cast with (int), times 0.01. For 0.53 that product is probably a float just under 50, so the cast gives 49 and the slider shows 0.49. OnSensitivity has the same weakness the other way: a slider at 0.15 times 100 can come out just under 15, and the truncation drops it to 14. Intelligence, which uses 1 plus (int)(slider * 100), can lose a level the same way. The fault is truncation meeting binary floats that sit slightly below a whole hundredth.

On load I use Mathf.RoundToInt, because the stored value is meant to be a whole hundredth plus 0.03, so rounding is the correct inverse. In OnSensitivity and OnIntelligent I keep truncation, since the comments say 0.507 should give 0.53, and rounding would break that. I only add 0.001 before the cast, which is enough to absorb float error but well below a hundredth. Loading intelligence already casts a whole number minus 1, so I leave it alone. StoreLineFire has the same code and needs the same fix. Tests should pin a saved 0.53 to slider 0.50 with label 0.53, a saved 0.08 to 0.05 and 0.08, and a saved intelligence of 6 to slider 0.05 with label 6. They should also keep 0.5 giving 0.53 and 51.